Item image JSON currently writes the record's creation time under ClientLastUpdatedTime, so clients reading that field get the wrong timestamp. The key should carry the MetaData's last-updated time instead, so that change tracking and sync on the consumer side behave correctly.

The serializer's resolver ignores ServerLastUpdatedTime and ServerLastUpdatedTimeSpecified on MetaData, and it renames the CLR property CreateTime to ClientLastUpdatedTime. So the output key says "last updated" but holds the creation time. That is simply the wrong source property. Rename keys are CLR property names, so the fix is to point the rename at MetaData.LastUpdatedTime. The comment above the rename has to say the same, and it should keep its note that ignore rules still match the original CLR name. I keep using the rename rather than adding an attribute on MetaData, because MetaData is probably shared with other serializers that expect its normal names.

After the change, CreateTime is no longer renamed or ignored here. It will probably be written under its own name, and that still needs a look. The unit test that builds an ItemImage must set LastUpdatedTime instead of CreateTime. It should check that ClientLastUpdatedTime in the output matches that value and that the server timestamp fields stay absent.